When a node id is generated for a child state rather than for this node's own state, the node's cached id is left unchanged. Code that reads the cached id right after the assignment then sees an older or empty value. The cached id should always match the id that was just created, whichever state received it.

Right now, when the content's NodeId is null or empty, or IsFlagTwoSet holds (I'm not sure what that flag means), the method asks context.NodeIdFactory to create an id for the wrapped content and keeps it in a local. It copies that id into this.nodeId only when content is this.nodeState. It then sets content.NodeId from ContainerLookup.a on the local. So for a child state the new id never reaches the cache, which is the gap I need to close.

I'll write the factory result straight into this.nodeId and derive content.NodeId from that field. That removes the local and the identity comparison, and a single source of truth means the cache and the content can't drift apart. The outer null/empty/flag condition stays as it is.

If the lookup returns null, content.NodeId still ends up null, as it does today. One consequence: handling a child now overwrites the node's own cached id. Callers that expect the cache to hold the owner's id still need a look.

A test should call this with a child state whose id is missing. It should assert that the child's NodeId and the cached id both reflect the created id. It should repeat the check for the node's own state.